The crosslink PSM threshold calculation has three problems. It never considers the last identification in PEP order. It can pick a PEP threshold in the middle of a run of tied PEP values, so the threshold does not match the prefix whose FDR it was checked against. And when per-file thresholding is on, a file with no entry in the thresholds dictionary gets a null threshold instead of the global one. Thresholds should be correct for all three cases.

The loop over `order` runs to `order.Length - 1` so it can read `order[i + 1]` safely, which means the last identification is never counted and its PEP is never a candidate. Each prefix is also tested on its own: if `countrev <= psmFdr * found` holds partway through a block of equal `peps`, that PEP goes in as a candidate. Applying it would then let in every hit with that PEP, including ones past the prefix that was checked. I'll run the loop over the full array and set `iNext` to -1 at the end. A candidate is accepted only when the next entry's PEP differs or there is no next entry. That way a threshold always closes a whole tie group, and the final element is counted and can qualify. `found`, `foundHalfDecoy` and `countrev` still update at every step; only the candidate check is gated.

In the apply step, `TryGetValue` leaves `fileThresholds` null for a missing file, and that null currently goes straight into `ApplyReverseHitThreshold` when `usePerFileThreshold` is set. Falling back to `globalThreshold` seems the sensible choice over skipping the file. I'll update the comment to say so. Tests should cover a single-element list, ties at the FDR boundary, and a per-file run where one file has no entry.